The tests that read the generated CSV report find it with Directory.GetFiles on the output folder and open it as text. This breaks whenever the CSV's name, location or encoding changes. The tests need one shared way to get a report's content by extension, so each assertion checks the contents and not where the file sits.

Two tests in FATask.Tests read the CSV output directly. One calls File.ReadAllLines on the single "*.csv" in d.Out and compares the first comma field of each line with the quoted old path. The other calls File.ReadAllText on that file and checks that it starts with the quoted path and a comma. Both rely on exactly one CSV in d.Out and on File's default encoding. I am adding a Report(extension) helper on the directory fixture that returns the report's text, and both tests will call d.Report(".csv").

Report returns a whole string, not lines. So the line-based test splits on both "\r\n" and "\n" with RemoveEmptyEntries. That keeps it independent of the line-ending style and drops the empty entry a trailing newline would give, which ReadAllLines used to drop for us. The index.htm and .htm checks still read files directly, and that is fine for now. The fixture class needs the new helper, probably with a clear failure when no file or several files match.